In the print-page routine of CPrintOptions, the local array of column x-positions is named nColumns. That breaks the Hungarian-style convention used elsewhere in the method, where arrays carry an "arr" marker, as in strarrRow and strarrLines. It also reads almost the same as the loop counter nColumn, so the two are easy to confuse. Rename the array to fit the convention. Printed output must stay exactly the same.

The page-printing method builds a four-element int array of column x-positions from rectMargin. The entries are the left edge, 22% and 36% of the width in from the left, and the right edge. It then uses the array twice. In the wrap step, the width of each column, taken as the gap between neighbouring entries and divided by m_pFont.Size, becomes the character limit passed to WrapText. In the draw step, each column's entry is the x coordinate given to DrawString. The array is called nColumns, and the loop index over the three columns is nColumn. With only a trailing "s" between them, expressions like nColumns[nColumn + 1] - nColumns[nColumn] are hard to read. The name also breaks the prefix style the surrounding code uses for arrays, such as strarrRow, strarrLines and m_strarrSetting.

I am renaming the array to narrColumns, which matches that style and clearly separates the array from the index. I considered renaming nColumn instead, but the index already fits the convention for a scalar int, so the array is the one that is out of line. The rename is purely local. Both uses, in the WrapText call and the DrawString call, must change together, or the code will not compile.

There is no behavioural change. The column boundaries, the wrap widths, the line counting and the page-break condition all stay as they are. A regression check should confirm that a multi-page printout of the settings table gives the same text wrapping, column positions and page breaks as before.